In the AnimationController, the power-up switch statements compare `powerup_active` against bare integers 0 and 1. Only the Spanish comments say what each case means. The same power identifiers are spread as magic numbers across the game code, so a renumbering could silently break the effect handling. Each case should name the power it handles.

Right now two switches on `powerup_active` in AnimationController follow `player.setStats(player_num)`. Each uses `case 0` for the attack power ("ENERGIA NATURAL"), which does nothing. Each uses `case 1` for the defensive tackle power ("CAGADA MONUMENTAL"), which plays the particle systems under `tackleFX`. The numbers have to match what Player and Globals use for `currentPower`. Globals is also moving its 0/1/2 checks to `Player.POWER_ATTACK`, `Player.POWER_DEFENSE_TACKLE` and `Player.POWER_SPEED`. I'll use the same named constants here so every site reads from a single definition.

This is a pure rename with no change in behaviour. It only holds if the constants' values stay 0 and 1, and I should confirm that in Player. C# switch labels must be compile-time constants, so those members have to be `const`, not static readonly fields. The speed power has no case in these switches, and I'm not adding one. No test is needed beyond checking that the tackle effects still fire when the defensive power activates.